Several local variables in the menu code have cryptic names like `tmp`, `w`, `l`, `a` and `w8`. They make methods hard to read: a reader has to trace each assignment to learn that one holds the `_LayerControl` GameObject, another the last black and white gate transforms, or the current world number and level name. The wanted outcome is that these locals get descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that eases later maintenance.

In this file, `tmp` appears twice with different meanings. During setup it holds the result of `GameObject.Find("_LayerControl")`, from which the `LayerControl` component is fetched. Later, when there are more than two `Gates` and a `LayerControl` exists, it is an array of the last black and white gate transforms that gets turned into `Gate` components. In the stats-tracking coroutine, `w` and `l` are the current world number and level name passed to `TrackLevelFinish`. None of these names tells the reader anything, and reusing `tmp` for unrelated things makes it worse.

I will rename them to `layerControlObject`, `lastGates`, `worldNumber` and `levelName`. Each new name says what the variable holds, without any type-prefix noise. Every use inside its scope must follow, including the loop bound and the indexer in the gate loop. Otherwise the code either fails to compile or still refers to a name nobody expects. These are locals only, so nothing outside their methods depends on them. The `LayerControl` field and type keep their names. The `StatsManager` calls, the null checks and the order of calls stay as they are.

The same cleanup applies in sibling menu files. The loop variable `a` over the "IngameText" elements becomes `element`. The `w8` wait instruction in the asset-bundle polling loop becomes `pollWait`. There is no runtime change to pin down with a new test. A clean compile plus the existing gameplay checks are enough: layer-control lookup, gate selection and level-finish tracking should all behave identically.